Asset bundles are fetched either from a configured production base URL or from the streaming assets folder, and nothing guards how that location is put together. A base URL configured with or without a trailing slash should give exactly one slash before the bundle name, and local loading should use the AssetBundles subfolder. Regressions here would break bundle downloads silently.

The bundle location is built by AssetManager's private GetAssetBundlePath, which takes a flag for local versus remote and the bundle name, and reads the private _productionBaseUrl field. Because both are non-public and I don't want to widen the component's surface just for a test, I reach them through reflection with instance, non-public binding flags. That seems better than an InternalsVisibleTo arrangement or a public wrapper, which would mean touching the production code. I create the GameObject, deactivate it before adding the manager so its lifecycle callbacks probably don't start loading anything, and destroy it in a finally block so a failed assertion doesn't leak the object.

The test should pin down the real edge case: the same base URL with and without a trailing slash must both produce "http://127.0.0.1:7600/bundles/tanks_scout", so the join is neither doubled nor missing. For the local case I compute the expected value with Path.Combine over Application.streamingAssetsPath, "AssetBundles" and the name, so the separators match the platform. Whether the method really joins the local path that way still needs a look when I run it.